In the bot manager, new bots get their player type from a bare literal 1, and the evaluator choice checks game type by casting to int and comparing with 0. These magic numbers hide intent and break silently if the underlying values change. Both spots should use the named player-type and game-type values, with no change in behaviour.

When a bot is created, mPlayerType is set to 1, and the reader has to know that 1 means a computer player. In the hand-simulation path, the Texas evaluator is chosen when (int)aGameType == 0, or when the type is Crazy Pineapple or MoreIrish. The other two cases already use MPGameTypes members, so the int cast stands out. The comment even calls it "Game type 0", so I'm fairly sure it means plain Texas Hold'em. I'll use Player.COMPUTERPLAYER and MPGameTypes.GT01_Texas_Holdem so both checks say what they mean and stay correct if the numbering shifts.

This is only a refactor, so I have to confirm the values really match: Player.COMPUTERPLAYER should equal 1, and GT01_Texas_Holdem should be the enum member with value 0. If either is different, behaviour changes. I still need to check those definitions. I could also tidy the comment's "Game type 0" wording, but it is still accurate. To test it, a newly created bot should report the computer-player type, and a Texas Hold'em simulation should still go through EvalTexasSim while other variants still go to EvalTexasVariantsSim.